The spreadsheet report export misbehaves in several ways. Cancelling an export, or any failure partway through, leaves the output workbook file open and locked. Column filters using AND give the wrong rows: the final result is inverted for NOT instead of AND. Missing capacity data or a scenario group without a main vessel crashes the report instead of showing "NA". The SYRAVIO rank is looked up by vessel name, unlike the capacity path, which uses the scenario name. The worker list comes back empty as soon as one entry doesn't match. All of these should produce a correct, complete report.

The export creates the SpreadsheetDocument inside the try block and only closes it after the workbook is saved. If the background worker's CancellationPending is set, the row loop sets bkEventArgs.Cancel and returns early. If anything throws, the catch returns exc.Message. In both cases document.Close() is never reached, so the package stays open and the file stays locked until finalisation. The comments even describe this. I'll declare the document before the try, initialised to null, and dispose it in a finally block when it is not null. That covers cancellation and exceptions in one place, which is cleaner than adding a close call at every early return. On the success path Close runs first and Dispose follows. The SDK probably tolerates disposing an already closed package, but I want to confirm that. I'll update both comments so they no longer claim the document is left open.

The four filter blocks all flip cToRless when filterApplied and colOperator is NOT. The inversion is meant for AND, and the result feeds the caller's "only add rows with Count > 0" signal. I'm changing each condition to invert when the operator is neither OR nor NOT. This means any other value of DLColumnOpertator also inverts, which is fine for the values I expect. Still, I should check the enum for anything besides AND, OR and NOT. The same logic is repeated in four methods, so all four need the identical change. I'll fix the comment that names the operator.

The rate check guards requiredRate against null but reads capacity.SiVal unguarded. A missing capacity therefore throws instead of simply not being flagged. Adding a capacity null check keeps the existing rule, which flags only when both values are non-negative and the shortfall exceeds 0.001 % of the required rate. A null capacity then just produces no flag.

The rank lookup passes v.Name into AddSYRAVIORank, while the capacity path passes the scenario name. The rank table is keyed by scenario, so a vessel name misses or hits the wrong entry. Switching to scenario.Name aligns the two paths. Similarly, three formatting helpers dereference scenarioGroup.MainVessel to build ".vessel.i.NormFill" and ".vessel.i.DesignP" keys, and one also assigns it to v. A group without a main vessel throws a null reference. Returning "NA" early matches what a missing value should look like in the sheet and avoids an exception that the outer catch would turn into a failed export.

In the worker-collection loop, the final else returns an empty string. A single non-matching entry therefore discards everything gathered so far. It should be skipped with continue so the remaining workers are still considered. I need to look at the surrounding branches to make sure the add to workers is still reached for matching entries.

Tests should cover several cases. Cancelling mid-export and a forced exception should both leave the output file deletable or reopenable. An AND filter should invert the row decision while OR and NOT do not, checked in each of the four methods. A null capacity should give no flag and no exception. A group with a null MainVessel should yield "NA" from each helper. The rank should be resolved by scenario name. A mixed worker list should return the matching workers rather than an empty string.